The package order selection list no longer loads correctly. Its query is grouped so that recurring costs can be totalled per package, but every package column is wrapped in MAX. That includes the Limit_By_Site, Limit_By_Organization and Is_Private flags, which are bit columns that MAX will not accept, and it leaves nothing marking what the grouping is per. The list should return exactly one row per package, with its flags, sort order and summed totals intact, so users can pick packages to order. Fix the view's field setup, keep the comment accurate, and fix any similar grouped views the same way.

The field list for PackageOrderSelectionList is built for a grouped query. Total_Recurring_Cost is a Sum over the joined equipment rows. Quantity_To_Create is a computed column with no aggregate. Every other package column, including the package GUID, carries SqlAggregateType.Max. The comment above the list says MAX is safe because package columns hold the same value on every row of a package. For most columns that is true, but it causes two problems.

First, Limit_By_Site, Limit_By_Organization and Is_Private are bit columns, and MAX cannot take a bit operand, so the statement fails before it returns anything. Second, when every column is aggregated, nothing tells the query what a group is. The GROUP BY is probably built from this same field list (a sibling view describes its rows as "grouped by the clause built from ViewFields"). If so, no column is being fed into it, and the per-package grouping depends on luck rather than on the definition. SortOrder has a problem of its own. The list is presumably ordered by sort order, and ordering a grouped result by a raw column generally needs that column in the grouping, so it should be grouped rather than maxed.

My fix is to mark GUID, the three bit flags and SortOrder as SqlAggregateType.GroupBy, and leave everything else as it is. I could keep MAX and cast the bits to an integer, but that changes the column's type away from what the view declares, and the DBField would need a custom expression. Grouping on the bits costs nothing. They are constant within a package, so adding them to the key cannot split a package into more than one row, and the same holds for SortOrder. The GUID is the real key and the others ride along with it. Package_Name, Description, Limit_By_Subscriber_Type, Package_Type, Package_Action and PackageCategoryGUID stay on Max. I am assuming they are not bits, which I should confirm against the column types.

SiteGUID and OrganizationGUID come from the association tables, so they can differ between rows of one package. They must stay aggregated. If they were grouped, a package linked to several sites or organizations would repeat and its cost total would be split across the copies. Quantity_To_Create keeps its None aggregate, and I still need to check how the query builder treats a None column in a grouped select.

Other grouped views follow the same all-aggregate pattern and probably need the same fix: the billed-assignment accounts view, the organization/account view, the work-order view with its IsTroubleTicket bit, and the billing-period view. In each, the natural key, any bit columns and any ordering column become GroupBy, and the rest keep their existing aggregates. I will also reword each view's comment so it names what the rows are grouped by, instead of claiming that every column is aggregated.

A test should generate the SQL for this view and check three things: the GROUP BY contains the package GUID, the three flags and SortOrder; no bit column sits inside MAX; and the statement runs. Against data where a package has several equipment rows and several site associations, it should return one row per package. That row's recurring cost should equal the sum over its equipment, and its flags and sort order should match the package record.